Transparency is decided inconsistently when an entity is drawn through a parent such as a block reference. An entity whose material is opaque, or whose colour has full alpha, should not be treated as see-through, and the reverse. I want one rule for this, so that transparent sorting and drawing pick the right entities.

The class already sorts entities by distance from the camera so transparent drawing comes out right. That sorting only helps if the code knows which entities are actually see-through, and the answer depends on the parent. An entity inside a block reference can inherit its material or colour by block or by layer. I want one internal static helper that takes the entity, its parent, the layer and material collections, and the workspace. It resolves the material through GetMaterial with the parent cast as a BlockReference. If a material exists, its IsTransparent decides. Otherwise the colour from GetColor decides, and it counts as transparent when its alpha is below byte.MaxValue.

Checking the material first matches the rule that a material overrides the colour. The workspace may be null, so I reach the document through a null-conditional. A parent that is not a block reference becomes null after the cast and should mean no inherited lookup. The callers that decide transparency probably have their own inline checks, and those still need a look so they can switch to this helper. Tests should cover four cases: a transparent material with an opaque colour, no material with alpha 254 and with alpha 255, and a by-block colour resolved through a block reference.